The tables test only proves that a generic ParamHolder can parse the shipped strings, configdata and itemdata files and hand values back by raw row key and column index or header name. That is not how the game reads them. GameMainObject's load actions fill the global holders, and code then reads through String, Config ids and the Item table class, which takes columns by position. A shifted or missing column, or a load action that fills the wrong holder, would still pass. The test should load the tables the way the game does and read them back the way the game reads them.

Today the test builds three ParamHolder<uint> instances and calls LoadFromCSV on "strings_jp", "configdata" and "itemdata". It then reads values straight from them: a string at row 18, column 1; a raw format template for 3932272u; config rows 4097 and 4099 as bare numbers; and Bronze Sword's atk looked up through headerColumns["atk"]. None of this touches the code that runs in the game. Looking a column up by header name can't catch a mismatch between the CSV layout and the Item class, which reads by position. The real risk is exactly that the last columns drift out of line.

I'll drive GameMainObject's own LoadAction. It is a non-public nested type, so I reach it by reflection and invoke its StringTable, ConfigTable and ItemTable methods with no target and no arguments. That implies they are static and parameterless, which I should confirm. The other option is to copy the loading into the test, but that would drift from the game in the same way the current test already has. After loading, I read back through the game's own front doors. String.ConvertString(18u) checks the text, and String.Format(3932272u, 2, 3) checks that the template is actually filled in, not just stored. For config I read G.configParamHolder with the id Config.ParamId.PVP_RECOMMENT_MARGIN rather than a magic row number. For items I construct new Item(0x00010100u) and check name_str_id, the sub-category as Item.eSubCategory.Sword, atk, fire, and evolve_pattern_id_1. The last one sits near the end of the row, so a positional slip shows up there. A nonexistent item, 0x00990100u, should still give atk 0 rather than throw. The String class name collides with System.String, so I alias it in the usings.

The load actions write into globals on G, and this class runs in the "Engine" collection beside tests that also use G. For example, the battle tests set G.configParamHolder themselves. So I wrap everything in try/finally and set G.stringsParamHolder, G.configParamHolder and G.itemParamHolder back to null. That way a failed assertion doesn't leave loaded tables behind for the next test. Other tests that rely on these holders being null or freshly loaded probably still deserve a look.

The expected values come from the shipped data. They are the English cache-delete string, "Cleared 2 of 3 today", a margin of 500, and Bronze Sword with atk 40, fire 10 and evolve pattern 1. The test name and summary should say that it loads as GameMainObject loads the tables and reads as the game reads them.